CadEditorViewModel no longer compiles. Several of its partial files each declare the same private fields (the lidded-box `_lid*` state, `_session`, `_cadOutputItemIds`, `FontCoverCorrection`, and the per-template edit sessions), so they collide. Each member should be declared once, with template editing behaving as before.

CadEditorViewModel is one partial class spread over many files, and the template editors have piled up copies of the same state. In this file the lidded-box handler declares `_lidEdit`, `_lidPanel`, `_lidDelay`, `_lidStepQueue`, `_lidQueueGeneration`, `_lidUpdating`, `_lidConfirming`, `_lidConfirmSerial`, `_lidNote` and `_lidPriorInput`. Other partials declare some of these again, and the same is true of the stencil, emboss-tool, pen-stand and device-stand fields. The compiler treats every repeat as a duplicate member. Some copies also disagree on type: `_lidConfirmTask` is `Task<string?>` here and `Task<string>` in another partial.

I'll keep each field in only one partial and delete the other copies. I won't rename the copies, because the handlers in every file should share the same state. Where the types differ, I keep the nullable `Task<string?>` in this file. I still need to check that the assignment sites agree with that type. The canonical `_lidEdit`, `_session` and the similar fields must remain in one of the other partials, and I have to confirm that each removed name still resolves there. I also want to move the doc comment about re-checking session and generation after each await to wherever `_lidEdit` ends up. The test is a clean build, plus a check that lidded-box and stencil editing behave the same.